When a parameter is written to its offline full-parameter structure, the divisor link instance is saved as the default link instance. Any parameter whose divisor is linked to another parameter comes out wrong offline. The stored divisor link should reflect the parameter's actual divisor link.

While filling structFullParameterOffline, the code sets nDefautParameterInstance from m_nDefaultInstance. A few lines later it sets nDivisorParameterInstance from m_nDefaultInstance too. That second assignment is almost certainly a copy-paste slip. The neighbouring fields each take their own source: nMaxParameterInstance uses m_nMaxInstance, and nDivisor uses m_nDivValue. So the divisor link instance should come from the member holding the divisor link, which is m_nDivisorLink. Today a parameter with a default link but no divisor link gets a spurious divisor link offline, and a real divisor link is lost.

The fix is to assign (short)m_nDivisorLink, keeping the same cast as the sibling fields. I still need to confirm m_nDivisorLink fits in a short and uses the same "no link" sentinel as the other instance fields. A test should give a parameter different default and divisor link instances, build the offline structure, and check that each field keeps its own value.